In the network discovery code, the local list that collects each interface's IPv4 unicast addresses is named `uncastIPAddres`, which is misspelled and hard to read or search for. Rename it to a clear, correctly spelled name so the discovery loop is easier to follow and maintain. Discovery must behave exactly as it does now.

Discovery loops over network interfaces that are up. This only happens when `discoverAddress` is empty. For each interface it builds a list of unicast addresses. The list is filtered to entries that are IPv4, have a non-null address and have a non-null `IPv4Mask`. It then walks that list to take each address and mask. The variable holding the list is named `uncastIPAddres`, which misspells "unicast" and "addresses". I'll rename it to `unicastAddresses`. That reads naturally next to `properties.UnicastAddresses` while staying a distinct local.

The variable is declared, set and read only inside this foreach body. That covers its null initialisation, the assignment inside the try, the `ForEach` lambda that captures it, the null check after the catch and the inner foreach. So every use is local and nothing else in the file should reference it, though a quick search is cheap. I'll keep the logic untouched, including the null start value. If `GetIPProperties` throws, the list stays null and the interface is skipped after logging. Since this is a pure rename, existing discovery behaviour is what a test should confirm. It should cover both addresses with and without masks and the exception path.